In the Modify elements dialog, the browsers and grid commands cannot reliably tell which model element belongs to a row. The commands that act on the selected rows (elevations, coordinates, replacing doors and windows) can miss the selection or act on nothing. Each row should carry an element id the browsers can look up, while staying hidden from the user.

The table builder makes one row per ElementInfoCS. It stores the info object in the hidden ZALTEZAElementHid column and the editable parameter names in ZALTEZAElementHIDParameters. It adds no plain column that holds the element's id. The browsers find a row's element by the number in an "Id" column. The grid in the Modify browser also shows copies of the browser's rows, and those copies do not carry the ElementInfoCS object. Without an Id column, id lookups on these tables find nothing. So I am adding an int "Id" column, filled from (int)elementInfo.Id for each row, and putting it in hiddenColumns so the user never sees it. The cast to int needs a check for ids that do not fit in an int.

A related fix belongs in the browser control. GetSelectedElements and restoring the selection should map a shown row back to its source row through NewOldRows, not read the element cell directly. The Modify2 command helper should route through the browser's GetSelectedElements when the grid sits inside an ElementBrowserModify2. Tests should select a column over two walls in the modeless dialog and check that both elements are acted on.